FOLDLINE syntax nodes, like their RETCANCEL, RETLIMIT, TMSMMSG, QUIET and TITLES siblings, can only be built through the protected deserialization constructor. That path skips member checks, so a node can be built without its required FOLDLINE keyword. Code in the assembly needs a validating way to build these nodes, both with and without source location information, so malformed nodes are rejected when they are built. The file also needs to compile against the current shape of the shared AST library's Compound import and attribute constructors.

Right now TdsFoldLine exposes a protected constructor that takes the point operator, the optional SET keyword, the FOLDLINE keyword, the optional ON/OFF keyword, the optional parameters, and an Int32 __filler. It does no checking. MemberValidation exists, and its success path ends with return true, but nothing inside the assembly can both validate and build in one step. I want two internal constructors. The first delegates to the __filler overload. The second takes a ref LocationInfo and delegates to the location-aware overload.

C# doesn't allow statements before a : this(...) call, so I'll fold the check into the point argument as MemberValidation(foldLine) ? point : default. Validation then runs before the real constructor. I'm not putting the check into the protected constructor, because deserialization needs to read members as-is with no validation. I'll follow the same pattern across the sibling nodes and mark the new constructors ExcludeFromCodeCoverage, as the existing ones are. If MemberValidation fails by throwing, nothing gets built. If it can ever return false, point silently becomes empty, and I should confirm that is acceptable.

Compound should probably be imported with using static now. I'll also pass CategoryAttribute and GrammarElementAttribute their arguments positionally, since the named parameters isPublic, filter and hspi probably don't match the current constructors. Tests should check three things: a null FOLDLINE keyword is rejected by both new constructors, valid arguments keep every slot, and the ref overload keeps the location.